When a user makes an analysis report in the Make Reports dialog, sends it by mail and saves it, then makes a second report (for example "Skipped Words (Top 100)") in the same dialog and saves that too, the second report wrongly carries the first report's send record. In View Reports it looks as though it was mailed when it never was. Each newly made report should start with an empty send history, while the report that was really sent keeps its record. That way the send list can be trusted.

The dialog keeps send records in some state that lives as long as the dialog does. Making a new report probably does not reset that state, so whatever `linkLabel_save_LinkClicked` writes for the second report includes the earlier send. The fix belongs in the make path. When `linkLabel_make_LinkClicked` produces a fresh report, it should drop any pending send records. The save path should stay as it is, so that a send followed by a save of the same report still persists its record. Clearing on save instead would break that existing behaviour, which the test already relies on. The exact field holding the records still needs a look in the report panel code.

In the test, I extend the existing manual-report scenario. After the mail-and-save sequence, I switch `m_style` to "Skipped Words (Top 100)", make the report and save it without sending. In View Reports the "Analysis Manual" category then holds two files, and their order in `m_report_files` is not something I want to depend on. So I select each index in turn, clearing the selection first so the change event fires, and read `m_sendList.Items.Count`. Sorted, the counts must be 0 and 1.

The final folder assertion changes from a single `*_analysis_manual.ann` file to exactly two. Both saves must produce distinct files, not overwrite each other. That holds only if file naming keeps them apart, probably through a timestamp prefix. It is worth checking that two saves in quick succession cannot collide. The activity-manual deletion checks stay the same.